DownCast on the wrapped OCCT handle classes, TopTools_HSequenceOfShape among them, always hands back a managed object, even when the native downcast fails. Callers cannot test the result against null and end up holding wrappers around nothing. A failed downcast should return null.

Right now TopTools_HSequenceOfShape.DownCast passes the native result of TopTools_HSequenceOfShape_DownCast straight into the constructor with ownership set to true. If the source handle is not actually a TopTools_HSequenceOfShape, the native side probably gives back a null pointer, yet the caller still gets a live wrapper around IntPtr.Zero. Any "is this really that type" check by the caller sees a non-null object. The error only appears later, when a method touches the empty pointer.

The fix is to store the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero, otherwise return null. That mirrors how SWIG usually handles pointer returns. Checking inside the constructor would not help, because a constructor cannot produce null. The pending-exception check still runs after the pointer is read. The same generated pattern sits in every DownCast, including PLib_Base, Geom_Conic, WNT_Window and the rest, so each needs the same edit. A test should downcast a mismatched handle and expect null, and downcast a matching one and expect a usable object.